The instant treasure open popup is hard to read and risky to maintain because its local variables and one parameter have meaningless or misleading names: a local called `gameObject` hides the component's own `gameObject`, and others are called `num`, `text`, `vector`, `color2`, `color3`, or take the name of their own type. The tween callback's parameter is called `qty` even though it is a 0-to-1 fade and scale progress. Every name should say what the value holds, with the doc comment kept in step. Popup behaviour must not change.

The popup class works, but reading it means decoding each local by hand. The singleton getter and the chest-opening code each declare a local `var gameObject`. Inside a component that hides the inherited `gameObject` property, so anyone adding a line there could touch the freshly created object when they meant the popup itself. Elsewhere the names say nothing about the value: `num` holds a VIP bonus in one method and an icon scale factor in another, `text` holds an icon name, `entityTemplateByName` describes how the template was fetched rather than what it is, and `vector` is simply a raised position. Nothing is broken. The cost is clarity, and the shadowing is a trap waiting for the next edit.

I will rename each local for what it holds. The popup instance is `popupObject` and the spawned chest prefab is `chestSequence`. The VIP addition is `vipBonus`, the looked-up template is `grantTemplate`, and the icon name is `iconName`. The iTween target is `raisedPosition`, and the addItemIcon factor is `scale`. In the child-clearing loop, `item` becomes `child`, since it iterates transforms under ChestItemIcon and not items. Each new name is scoped to its method, so none collides with a field such as `starBurst`, `ChestFx` or `ChestItemIcon`.

TweenTreasure needs the most care. Its parameter `qty` looks like a quantity, but it is the value iTween feeds through the `onupdate` hook, and it drives alpha and localScale together. I will call it `progress` and update the summary comment that mentions it by name. The locals `color`, `color2`, `color3` and `color4` become `nameColor`, `descColor`, `spriteColor` and `iconColor`. The loop variable currently named `tk2dSprite`, the same as its type, becomes `sprite`, and the array becomes `sprites`.

I am not renaming methods. `TweenTreasure` and `TweenFinished` are passed to iTween as strings in the hashtable, so renaming them would silently break the callbacks. Parameter names do not matter to that string-based dispatch, so renaming `qty` is harmless. `addItemIcon` is also passed as a delegate to FetchIconComponentAsset, and I leave it alone. I also leave the comments about the 0.7 s burst simulation, the ceiling rounding and the 88-unit icon sizing as they are, since they still hold.

The risk is a missed reference, where one old name stays in a spot that still compiles but means something else. The main case is an old `gameObject` reference left inside the chest branch: once the local is gone, it would quietly resolve to the component's own object. I will check that every use of the former local in that block now says `chestSequence`, including the `FindChild` call that finds the star burst. I will also check that the `base.gameObject` passed as `onupdatetarget` keeps referring to the popup, which it should, because it is qualified explicitly.

The logic itself does not change, so there is little new to unit test. A check should confirm the behaviour is identical. The right chest sequence should attach under ChestFx at the origin. The star burst should be found when the prefab has that child and be null when it does not. VIP bonuses should still add to the grant quantity. The icon should still scale so its larger side matches ICON_SIZE, and the name and description should still fade and scale, and the icon fade, from 0 to 1 during the tween. Compiling cleanly and doing a manual pass through opening an instant chest probably covers it.